German-language users cannot use the updater reliably. With the language set to de-de, firmware version checks fail or crash. The latest-version settings and the reported device versions are never read into usable version numbers. Several other problems show up too. Leaving DFU mode after a successful update can throw, because the success screen is read from the wrong thread. When every CV1 device is already current, the "up to date" tip text never appears. The flash after entering DFU can be skipped if the device shows up at an unlucky moment. Versions should compare correctly in every language, and the update flow should behave the same way each time.

Every version comparison here builds a System.Version from a string. That covers the configured latest versions (T2_late_hmd, CV1_PROhead, CV1_Air and the rest) and the CV1 versions reported by devices or held in the CV1_Connected_* text boxes. For de-de the code calls Replace(".", ","), and the configured values get that replacement in every language. System.Version only accepts dot-separated components, so this turns a valid string into one it cannot parse. The mapping is backwards. A German locale may hand over "1,2,3", and that is what has to become "1.2.3". I'll flip every one of these calls to Replace(",", "."). In the config block this also copes with values written with commas. If a value is already dotted, the call does nothing. The block's own comment says a bad value stops the rest of the assignments, so making them parse matters. The comment about "1.2" ranking below "1.2.0" still holds, because I'm not touching component counts.

The NOSTDFU/NOGDDFU disconnect handler runs on the device library's thread, yet it reads UpdateSuccess.Visibility. That is a WPF dependency property, and reading it off the UI thread throws. I'll move that check and the DFUOUT assignment into Dispatcher.BeginInvoke. I'm using BeginInvoke rather than Invoke so the library callback never blocks waiting on the UI thread, which could deadlock if the UI is waiting on the library. The cost is that DFUOUT is now set a little later than the rest of the handler. The finish logic after it stays on the library thread. I'll check whether anything reads DFUOUT right after this callback and expects it already set. The NEXT button path reads it much later, so it's probably fine.

In the CV1 summary, when fileis is empty, the code sets CV1_Connected_All_V_forceupdate's text to CV1_PreUpdate2. The very next line overwrites it with forceupdate. The tip text is lost, and CV1_Connected_All_Tip is probably never updated on this path. The first assignment was clearly meant for CV1_Connected_All_Tip, so I'll point it there.

The DFU wait loop is while (!enterdfu). Each pass sleeps a second, counts toward the 20 s timeout, and calls DFUTYPE if enterdfu is true. Another thread sets enterdfu. If it flips after the in-loop check but before the loop condition runs again, the loop exits and DFUTYPE never runs, so the flash silently doesn't start. I'll make the loop while (true) and break right after DFUTYPE. Then seeing enterdfu true always leads to exactly one flash. I still need to confirm that the timeout branch in the middle of the loop leaves the loop on its own. It must return or break once it shows the failure screen. Otherwise, with the condition gone, it would spin forever or show the failure screen again and again.

I considered a culture-invariant parse instead of string replacement. But Version has no culture-aware parsing, and the strings come from several places. A single consistent comma-to-dot normalization is the smallest fix that matches the existing pattern. The de-de guard on device versions is still there. That's fine for now, but another comma-using locale would hit the same problem.

Tests should cover four things. First, "1,2,3" and "1.2.3" both parse and compare correctly under de-de. Second, config values with either separator load into GlobalManagercs. Third, a DFU disconnect on a background thread no longer throws and still sets DFUOUT when the success screen is visible. Fourth, with all CV1 devices current, the tip shows CV1_PreUpdate2 and the force-update text stays. For the loop, a test should set enterdfu during the sleep and check that DFUTYPE runs once, and that the timeout path still ends the loop.